The report-writing code in GeoPaloMetQb, which describes the base and annular-enlargement bearing calculations for piles, no longer matches the current unit-convention and text-style enumerations of the report library. It still uses the old member names for lengths, areas, forces, the Greek-symbol character type and the raised-text position, so the project probably does not build. The sibling pile-method classes are being brought in line at the same time. The generated report should look as before: quotes as lengths, areas and forces in the configured units, and ξ/γ factor symbols with their min, med and b labels.

GeoPaloMetQb writes several explanatory paragraphs into the report through RelEParagrafo.Inserisci. One gives the quote range of the layer where the pile base or the annular enlargement is embedded, plus the quote used for the calculation. Another gives the net area. A third lists the computed capacities and the safety factors applied. Each numeric value goes in with a UMisConvenzioni.Tipologia member so that orel.UMConvenzioni can choose the unit. Each factor symbol goes in as a letter with RelStileTes.RelCarTipo.Simbolo, and its label ("min", "med", "b") with RelStileTes.RelPosTesto.ApTesto.

Those member names, Lunghezza, Area, Forza, Simbolo and ApTesto, do not match the enumerations as they are now used across the pile methods. The neighbouring classes GeoPaloMetRa, GeoPaloMetQs and GeoPaloMetRaGhaly are moving to Tipologia.Lunghezze, Superfici and Forze, RelCarTipo.Greco and RelPosTesto.Apice. So this class will probably not compile until its references follow. The task is a rename. No report behaviour changes in intent.

The mapping is direct. Lunghezza becomes Lunghezze for the three quotes in each of the two "layer" paragraphs. Area becomes Superfici for the base area and the net area of the annular enlargement. Forza becomes Forze for every Qbc value, in both the single-curve and multi-curve branches of the base and enlargement paragraphs. Simbolo becomes Greco for the "x" and "g" letters. That fits the GeoPaloMetRaGhaly comments, which say the Symbol font renders Latin letters as Greek, "g" as γ. ApTesto becomes Apice for the factor labels. I considered GeoPaloMetRa's pattern of Tipologia.Coordinata for quotes. It is also moving to Lunghezze, though, so Lunghezze is the consistent choice for the dp.QcZ(...).Coordinata values here too. I keep each call's arguments, including the variant that passes ut.OpzioniNumero inside the loop, so number formatting stays the same.

I want to be careful not to touch the logic around the renames. That includes the smin <> 1 AndAlso smed <> 1 guard in the single-curve branch, the smin > smed choice of which factor to name, the {0:N2} formatting, and the fsic.UsaFsProve / fsic.UsaFsPalo conditions. The multi-curve enlargement paragraph still opens with "Le portate di base calcolate sono", and I am not changing the wording in this pass. Every occurrence in both the base (Qb) and the enlargement (Qaac) halves of the class must be updated. If one occurrence is missed, the build stays broken, so I will search the whole file for each old name rather than rely on the visible sections.

Beyond this file, the enum definitions themselves still need a look to confirm that Lunghezze, Superfici, Forze, Greco and Apice exist with the meanings I assume. In particular, Greco must still select the Symbol-font rendering, and Apice must be the same raised position that ApTesto gave. Any other caller of the old names in the project probably needs the same treatment. GeoPaloMetQs maps its "x" to RelCarTipo.PreDef rather than Greco, and I leave that class's choice to its own update.

A test should generate the Qb and Qaac report paragraphs for a pile with one load curve and with several, with both fsic flags on. It should check that quotes carry the length unit, areas the area unit and capacities the force unit from the current conventions. The factor letters should come out with the Greek character style, the min/med/b labels with the Apice position, and the numeric factors formatted to two decimals as before. At minimum, the project must compile with no remaining reference to the old member names.